The tune-up plugin's settings manager no longer matches the shared monitor, analytics and plugin libraries it is built against. It still refers to the older names for monitor objects, on/off status values, notification conditions, the registry value type, the analytics key, the plugin identity and the tile size. So it does not build, and it does not read or write the same settings the monitor service uses. The smart-tune, junk-file and notification switches, the analytics client and the plugin registration should all use the libraries' current vocabulary, so that the page's switches line up with what the monitor actually acts on.

Today the manager reads and writes its switches through `MonitorDataHelper`, using enum names turned into strings. Smart-tune for disk defrag is stored under `MonitorObjectNames.DiskDefrag` with the `FlagSmartTune` condition. The junk-file sub-options are written as `MonitorStatus.On`/`Off` with `RegistryValueType.String`. The notification switch writes and reads `MonitorCondition.ShowIcon` under `DeleteJunkFiles`, `DiskDefrag` and `StartupApp`. The constructor builds the GA client with `GADefine.KeyName.TuneUp` and the data helper with `Plugins.ACCTuneUpPlg`. `GetPluginType` returns `BuiltIn`, and `GetUITiles` defaults to a combination of three tile sizes.

The libraries now expose different members for all of these. The defrag object is `AllDrivesDefragment` and the startup object is `StartUpApps`. Status values are `Enable`, `Disable` and `Unknow`, the last spelled exactly as the enum has it. The value type is `toString`, the notify condition is `FlagNotify`, the analytics key is `Tune_up`, the plugin enum member is `Plugins.TuneUp`, there is a `PluginType.TuneUp`, and the tile default is `TileSize.Defaule`. The defrag control and the `Disk` row are being moved the same way: `Disk` now registers its status callback under `AllDrivesDefragment` and creates its helper with `Plugins.TuneUp`. So this file has to use the same names, or the page and the rows would be talking about different monitor entries. `GAFactory` is also used as a type here and not as a namespace, so its import becomes a `using static`.

I am renaming in place rather than adding a translation layer that maps the old names onto the new ones. The strings that reach the registry come straight from `ToString()` on these enum members. Any mapping would have to match the monitor's names exactly anyway, so I would only be duplicating the library. Each handler keeps its shape: the `if (state)` choice between the two status values, the `UpdateValue` call, and `DetectJunkFileStatus` or the GA `SendData` call.

One edge case needs care. Because the stored text is the enum name, the page now writes "Enable"/"Disable" and compares against "Enable". A machine that still holds "On" from earlier builds will show that switch as off. In the same way, notification state now lives under `FlagNotify` rather than `ShowIcon`, so a previous `ShowIcon` value is no longer consulted. That is consistent with what the monitor now reads, but the inline comments that still talk about "On" and `ShowIcon` will read wrong and are worth a look. `GetUITiles` ignores its argument and returns every tile, so the new default changes nothing at runtime. `PluginType.TuneUp` instead of `BuiltIn` may change how the host treats the plugin, and that probably needs checking on the host side.

Beyond this file, the defrag control's `DefragStatus` members, `DeviceInterfaceGUID` and the `HDDType.DriveType` names are moving too. Whatever else references `DiskDefrag`, `StartupApp`, `ShowIcon` or the old status names also needs the same treatment before the solution builds. I will search the project for the old member names rather than trust memory.

A test should set `FlagSmartTune` to "Enable" under `AllDrivesDefragment` and confirm the smart-tune disk switch starts on, then confirm "On" or a missing key starts it off. It should toggle `Notify_Event` and check that `FlagNotify` is written to all three monitors with the matching value. It should also flip each junk-file sub-option and check that the stored string is "Enable" or "Disable". A small check that `GetPluginType` returns `PluginType.TuneUp` and that the constructor succeeds with the `Tune_up` key would catch a mismatch early.